The lexer is hard to follow and has one inconsistency. Tokens that have already been consumed are named as if they were only peeked. Some locals are never used. Some temporaries exist only to be returned. Error levels are compared against a bare 0, and a comment has a typo. The column counter restarts at a literal 0 after each newline, which may not match the column the first line starts at. I want the code tidied so that names say what things are and levels are compared by name. Columns should count the same way on every line, so that error positions and editor navigation stay consistent.

Reading through the lexer, I see several small problems. MustHaveToken and MustHaveToken_ForceNameLikeSymbols both call GetToken, which consumes the token. Yet they store it in a variable called peekTok, which suggests PeekToken and misleads anyone tracing whether the stream has advanced. TryForToken calls its token type2, which sounds like a TokType. ReadSymbol keeps the character-constant value in iTmp. The native-name loader calls a VenomNativeName tok, and GlobalSymbol's out variable is called alpha. I rename each of these after what it holds: tok, value, nativeName, symbol. The behaviour stays the same.

There is also dead code. MustHaveToken_ForceNameLikeSymbols builds a string called error and never uses it, because both branches call ExpectedErrorString again. Several methods assign a result to a local and use it only on the next line: ReadName's final string, the numeric token construction, the float and int parse paths, and the macro ReadChar path. ReadDecimalDigits declares its lambda and assigns it on a separate line. I fold these together and drop the unused local. While in ReadChar I also fix the "LastChatRead" typo in the comment.

The two spots I treat more carefully are the error-level comparisons. The syntax error reporter and SyntaxErrorsCount both test level > 0, treating 0 as "warning or below" without saying so. I compare against SyntaxErrorClass.ErrorLevel.Warning instead. This keeps the same meaning only if Warning is the zero member of that enum, so I still need to confirm its underlying value before relying on it. If it is not zero, then level > 0 was counting warnings as errors, and the named comparison is the correct intent in any case. The same cleanup runs through the companion files. IsNameLike and IsAssignableName drop the 127/139 and 128+4 range checks in favour of named bounds in TokType. MessageSendMode and ClassGlobalDeclaration are spelled out from their flag members rather than as sums of literals.

The one change that may shift observable behaviour is in ReadChar's newline handling. When NewLineFlag is set, it increments LineNumber and sets Column to 0. If the first line of a source begins at a different starting column, then every later line is off relative to the first. That would skew reported error columns and anything that maps tokens back to editor positions. I reset Column to InitialColumn so every line starts the same way. I need to check that InitialColumn is the value used when the first line starts, and that macro reading does not keep its own column counter with the old assumption.

In the parser I also remove things the compiler already flags. There is a stray semicolon after a while block and an unused caseTok. Select handling copies oldIndent into a redundant selectIndnt inside a bare block, so it can restore oldIndent directly. The oldIdent spelling becomes oldIndent, and the reference finder's loop loses the var alias for its iteration variable. None of these should change results.

For tests, the thing to pin down is column numbering. A token on the first line and a token at the same position on a later line should report the same column. Multi-line sources should give the expected line and column for syntax errors. I would also check that SyntaxErrorsCount ignores warnings. A fatal error on a line that has only a warning should still be recorded, while a second warning on that line is suppressed. The existing lexer tests for MustHaveToken, TryForToken, character constants, and hex or decimal numbers should pass unchanged, which confirms that the renames are purely cosmetic.